The comments on Attachment's ValueOf and DecodeEnumValue say an extension value is returned as read, without a range check. Readers then expect the number to survive decoding, and it does not. The comments should describe what decoding actually returns for an extension.

The DecodeEnumValue summary says that after a set extension bit, the small non-negative whole number is returned unchecked. The ValueOf summary says extension values reach it and only lose their number there. The sibling enumerations read the index with DecodeSmallNonNegWholeNumber but return __UNDEFINED. Attachment's body probably does the same, and I still need to check it. If so, the number is already dropped before ValueOf sees it. I am correcting the wording rather than changing behaviour, because the code is consistent across these types. Only the comments are stale.

The same stale wording appears in other enumerated types, and each one needs the same correction. The root-path example stays true: bits 0 100 give 4, which is wheelchair. A test should pin this down. A set extension bit followed by any index should make DecodeEnumValue return __UNDEFINED, and ValueOf should then give the shared placeholder. Inputs from 0 to 6 should map to their named instances.